During a race, turning sound off leaves the car's acceleration/engine audio playing. Turning it back on starts the background track and keeps the engine and play-area sounds silent. Toggling sound should mute all race audio and then restore the right race sounds. Separately, checkpoint selection never picks its highest case.

In the sound-off branch, pushSoundOnOff calls bgStop, CarEngineStop and playAreaStop on BGSound, but the engine loops such as HighAcc still play, which the test will catch. CarEngineStop alone probably does not cover those sources, so I also call the BGSound method that stops the car engine sound. The sound-on branch is wrong in a different way. It calls bgPlay, then CarEngineStop and playAreaStop, so unmuting brings back the menu-style background and leaves the race silent. I change it to stop the background, keep the BTEffect click, start the car engine sound and play the play area. That makes it mirror the off branch instead of re-enabling everything.

activeCheckPoint uses Random.Range(0, 35). The integer overload excludes the upper bound, so 35 is never drawn. I raise the bound to 36 so the last checkpoint case can be chosen, assuming that case exists below. The test should assert that HighAcc is not playing after muting, alongside the existing PlayerPrefs and icon checks.